The return/split ("Devolver/Desmembrar Pedido") tests set up their own store configuration before they run: a return operation, its stock-movement kind, a write-off kind, two return settings and, for the deletion test, permission for operator 1 to delete returns. These rows duplicate what the sample database is meant to provide. They can also hide missing or wrong sample configuration, because the tests invent whatever they need. The tests should run against the sample's own return configuration and permissions, so that they check the store as shipped rather than data they create themselves.

Today `Devolver` starts by running one batch against "GERAL". It creates stock kind 2 ('DEVOLUCAO'), fiscal operation 1202 ("Devolucao de venda", operation type 4), write-off kind 58 in `CRP0001..TipoContas`, and the two `ConfigRelatorio` keys `DevolucaoPedidoTipoContasContratoObraDevolucao` and `DevolucaoPedidoTipoDevolucaoEstorno` set to '0'. Each insert is guarded by `IF NOT EXISTS`. Only then does it create the order of customer 3 and its open 10,00 instalment. `ExcluirGeradosApagaADevolucaoComSeuValeEVinculosEMantemOPedido` adds a second guarded insert that gives operator 1 authorization '18' in `OperadorAutorizacao`.

The trouble is that this setup is not really controlled. Because every insert is conditional, a row already in the sample database always wins. The values the test writes are used only when the sample lacks the row entirely. So the test never guarantees its own settings. What it does is cover up the case where the sample is missing return configuration that the screen needs. The same move is happening in the neighbouring test classes. The boleto test now finalizes on the sample's "3x Boleto 30/60/90" (payment form 12) instead of inserting a `TipoContas` kind and a receivable by hand. The cheque test now uses the sample's "3x Cheque Pre 30/60/90" and lets `CriarParcelamento` write the instalments. This file should follow the same rule: the fixture data is the sample's, and the tests only create the per-test order and its open title.

One alternative is to keep the inserts and make them unconditional, upserting the exact values. That would pin the configuration, but it would rewrite shared store settings for every later test in the "Servico" collection, and it still would not prove the sample is usable. Another is to move the seeding into a shared fixture. That only relocates the duplication. Relying on the sample is simpler and matches the other classes. So I delete both setup batches and state in the `Devolver` summary that the return operation, its write-off kind and its settings are the sample's.

The edge case to watch is the sample itself. The return flow still needs, presumably, an active return operation of the adjustment/return type, a write-off kind the screen proposes for the open 10,00, the two settings at values that keep the credit path for non-contract returns, and authorization 18 for operator 1. I still need to check that the sample carries each of these and which codes it uses. If its return operation is not 1202, or its write-off kind is not 58, any assertion in this file that names those codes has to change too. I will read the rest of the file for literal 1202 or 58 before finishing. If the sample does not grant operator 1 the deletion authorization, the exclusion test will stop on an authorization prompt instead of deleting. That would be a sample gap to fix in the sample, not in the test.

Nothing else in the helper moves. The order creation through `CriarPedido(3)`, the `Titulo` insert for the open instalment, and the use of `CultureInfo` and `Guid.NewGuid()` in the remaining calls all stay.

The tests should pin down behaviour, not setup. After "Gerar" and "Criar", the return movement (`Especie = 'DEV'`, `ControleOrigem` equal to the order) exists, the open 10,00 is written off and the remainder becomes credit. Excluding the generated documents removes the return, its vale and its links, while the original `Movimento` row for the order remains. If these pass with the sample alone, the sample's return configuration is shown to be complete.